The HyPAS controller has three problems. After an uninstall finishes, the session opened on the device is never logged out. When fetching installed applications, any result code other than SUCCESS or RESULT_END makes the paging loop keep asking, so it can loop forever on an error response. When an install is polled and the timeout runs out before the device reports completion, the caller is told the last polled status, usually success, even though the install never finished. Each case should end cleanly: log out after uninstall, fail on unexpected list results, and report an unfinished install as an error.

In Uninstall the finally block only reports progress at 100 and does not end the device session. Other operations probably log out through `Logout(_managementService.UserToken)`, so I will call it in the same finally block, right after the progress update. That way the logout runs whether the uninstall succeeded or threw. I still need to check that Logout tolerates a missing or expired token, because the finally block now runs it on every failure path too.

In GetInstalledApplications the do/while exits only when isFinalList becomes true. That happens on RESULT_END, and the comment says it is simply trusted to arrive. Any other code keeps requesting pages. Retrying on an error is pointless, because the device will most likely keep answering the same way. So on any result that is neither SUCCESS nor RESULT_END I will log the code at debug level and throw HyPASControllerException with "exc_unexpected", which is a key the project probably already uses. I also need to reword the comment so it describes this new behaviour.

The polling method counts its budget in PollingInterval units. It breaks out early when IsOperationCompleted returns true, and otherwise leaves resultCode at whatever the last poll returned. During an install in progress that value is SUCCESS, so a timeout is reported as success. I will track completion with a local flag. After the normal resultCode.ToHyPasResult(result) conversion, I will mark the result as UnknownError when checkInstallStatus is set and completion never happened. I prefer this to inventing a new timeout result code, because it reuses an existing outcome and leaves the conversion path unchanged. The check applies only to install status. I am leaving the uninstall path as it is, because I cannot confirm that its last-poll semantics are wrong. A timeout of zero or less skips the loop, so for installs the flag stays false and the result becomes an unknown error instead of success. That is deliberate, and the comment needs updating to say so. The missing-HDD adjustment that comes later still runs after this and may override the result. I should check that this ordering is acceptable.

Tests should cover three things. First, Logout is called once after both a successful and a failing uninstall. Second, a non-SUCCESS, non-RESULT_END list response throws instead of looping. Third, an install poll that never completes within the budget yields an unknown error, while one that completes keeps its converted result.